The vSphere cmdlets no longer build against the updated generated binding APIs. The API proxy constructors now expect a fourth argument after the client and configuration. The cmdlets need to compile and keep working against these bindings without any change in their behaviour.

Today `CreateApiProxy` in this cmdlet builds `VapiMetadataMetamodelComponentApi` from the client twice (once as the synchronous client, once as the asynchronous one) and then the configuration. The regenerated bindings probably add a fourth constructor parameter. The old three-argument call then no longer resolves.

I pass `null` as the fourth argument. I have no meaningful value to supply, and null probably makes the API fall back to its default. I still need to confirm in the bindings what that parameter is and that null is accepted. The same edit is needed in every cmdlet that constructs an API proxy, including the fully qualified `as`-cast variants.

While I'm here, I'm dropping the `EvteTo.Bindings.vSphere.Client` using. The client types come from `EvteTo.Binding.OpenApi.Client`. A build of the whole module is the real check, plus a smoke test that a proxy created this way still makes calls.